When the server plays back a round's submitted dubs, the clip's info is looked up again for every single dub just to read the same gender value. I want it looked up once per playback instead, with the same dubs played and the same gender on each.

In the method that sets `_state` to `GameState.PlayingBackSubmittedDubs`, the server builds a `SubmittedDub` for each entry in `_currentRoundDubs` and passes the list to `_submittedDubPlaybackUi.PlayDubs`. Inside the `Select` lambda it calls `Utils.GetClipInfo(_currentClip).gender`. That call runs once per dub, yet `_currentClip` is the same for all of them, so the result never changes. It is repeated work, and it makes the line hard to read.

I will read the gender into a local once, before the projection, and have the lambda capture that local. Each `SubmittedDub` still gets null, the dub's key, its value and the same gender. The `_isServer` guard stays. One difference: the lookup now runs even when `_currentRoundDubs` is empty. It probably has no side effects, but that still needs a check, and if it can throw on this clip it now does so before `PlayDubs` is called. A test should pin down that every `SubmittedDub` passed to `PlayDubs` carries the clip's gender.